In InstructionController, the field that holds the queued instruction during the fade-out has the same name as the `text` parameter and sits beside `txtInstruction.text`. That makes it easy to misread which text is meant. The name should say that it holds text waiting to be shown, with no change in behaviour.

Right now `ShowInstruction(string text)` stores its argument in a field also called `text`, through `this.text = text`. `HideInstruction` sets that field to null. `FadeOutText` later checks the field: null means stop while faded out, and anything else goes into `txtInstruction.text` before the fade-in starts. The field stands for "what to display once the fade-out ends", but its name clashes with the parameter and looks like the label's own `text` property. Renaming it to `pendingText` states its role and removes the need for `this.` to tell it apart from the parameter.

I'm only renaming, not reworking the coroutine flow, so the null-means-hide convention stays as it is. The field is private, so outside code probably doesn't touch it, but I'll search the project to be sure. A test should check that a show followed by a hide leaves no visible text, and that a show ends with `txtInstruction.text` equal to the requested string.